Altitude text such as "120 M MSL" or "2500 FT AMSL" should be accepted as an altitude above mean sea level. Metres should be converted to feet, so "120 M MSL" gives 394. Separately, removing several loose items from an entity manager, given in any order, should remove exactly those items and leave every other item in place.

The first need is in VerticalPosition.Parse. I expect it to handle plain feet values, but a metre unit followed by a datum suffix (MSL, or AMSL after FT) is probably either rejected or not converted. The expected result is VerticalPosition.Altitude with the value in feet, rounded: 120 m is about 393.7 ft, so 394. The parser should treat MSL and AMSL as the same datum, and the datum word should not change which unit is used. The test pins both the metres-plus-MSL case and the feet-plus-AMSL case.

The second need is in EntityManager.RemoveLooseItemsForegroundThread. When it is asked to remove a, d and c from a, b, c, d, it should leave only b. I suspect it removes by position, and the indices shift as items go, so an out-of-order request removes the wrong entries. That needs a look before I change anything. Matching by item identity, not by a cached index, avoids that whatever order the request comes in. The test builds the manager with a null argument and compares ToArray() to b alone, which pins which items go but not the order of what is left.